The occupancy trigger setup module is out of step with the rest of the code base. It still checks the connection against an older SQL Server member of DB_TYPES, and it logs trigger-creation failures with LOG_TYPE and LOG_SOURCE members that the other modules have stopped using. Because of this, the module probably fails to build. Even if it builds, the SQL Server check may never match, so the occupancy triggers would never be installed on file open. The module should recognise SQL Server connections the same way the other modules do and report failures with the shared error log type.

On file open, this module runs the trigger scripts itself rather than leaving them to SyncWorker. Each routine is guarded by comparing cDb.GetDbConnTypeFromName(db.ConnectionType) with DB_TYPES.SQLCLIENT. When a guard passes, the routine drops and recreates the occupancy triggers, starting with update_users_on_badge_activities, and later ones that key on current_zone_id and deleted_at. Four ExecuteNonQuery calls that return below zero are logged through wld with LOG_TYPE.ERR_ERROR_LOG and LOG_SOURCE.ALL. One of those failures also exits the sub. The others carry on to the next script.

Elsewhere the code base has settled on DB_TYPES.SQLSERVER in place of MS_SQLSERVER and MSSQL_ODBC, and on LOG_TYPE.ERROR in place of ERRORR, ERROR_MSG and LT_ERRORS_AND_EXCEPTIONS. SQLCLIENT, ERR_ERROR_LOG and LOG_SOURCE.ALL look like leftovers of the same drift, and they probably no longer exist in those enums. If SQLCLIENT does still exist but is not what GetDbConnTypeFromName returns for a SQL Server connection, the failure is quieter: the If is never true and no trigger is created. Either way, the fix is to compare against DB_TYPES.SQLSERVER in both guards, which is the value the other modules use for the same decision.

For the log calls, I am switching to LOG_TYPE.ERROR to match the rest. The source is less obvious. The service host and the report setup use LOG_SOURCE.SERVICE, but this code runs as part of file open and is not tied to a particular service process. So I will use LOG_SOURCE.UNKNOWN rather than claim a source that may be wrong. I am keeping the control flow as it is, including the single Exit Sub after one failed create and the continue-on-error behaviour for the other scripts. Only the identifiers change. UNKNOWN still needs to be checked as a real member of LOG_SOURCE, and the enum definitions should be searched for any other references to the retired names.

A test should cover both connection types. With a SQL Server connection, opening a file should leave the expected triggers present in sys.triggers. With a SQLite connection, neither routine should run any of the trigger scripts. Forcing a script to fail, for example with a bad connection or missing table, should produce a log entry of type ERROR. For the create that is followed by Exit Sub, the later scripts should not run. Running the routine twice should also be checked, to confirm the drop-if-exists logic lets it be repeated cleanly.